The amount-type and industry lookups for a colorant set row are now defined on the row itself but are still repeated as extension methods. Callers should get one consistent answer from a single definition, without breaking files that import these classes with using static.

Today the GetAmountType extension on ColorantSetDS.ColorantSetRow reimplements the rule itself. It returns Formulation outside the ink industry. For inks it maps the stored DefaultInkDisplayType, or the default when that is null, through AmountType.GetAmountTypeFromInkDisplayType. The Industry extension likewise maps Industry_OID, allowing null, through IndustryTypeSafe.FromGuid. The added comments say the row has its own GetAmountType and GetIndustryOrDefault, which calls resolve to first. So these copies are probably redundant, and they can drift from the row's versions.

I could delete the extensions outright. But files with using static imports of these classes may call them as extension methods, so I keep each one as a one-line forwarder to the row's method. Because C# prefers the instance method, the body does not call itself. That only holds while the row method exists, so a test should confirm there is no stack overflow. It should also check that a non-ink set gives Formulation and an ink set with a null display type gives the default. Callers of the static form still need a look.